The drilled-shaft pole type goes by several names across the code, such as BaseFixedPole, Cantilever, DrilledPole and EmbeddedPole. Some of them come from separate nested enums. Drilled-shaft cases should take the drilled-shaft branches everywhere, so concrete, soil resistance and effective weight are computed consistently.

In this class, three places branch on `EqPoleType == PoleType.BaseFixedPole`. `GenerateConcrete` calls `Input()` and copies `m_UQappl` into `m_Qappl`. The resistance block sets short_term to `c * per` and long_term to `Sigma_c * per`. The effective weight is `.15 * area * (m_D + m_stick)`, which counts the concrete above ground. All three are drilled-shaft behaviour, but the member is named after a boundary condition. Other classes test the same idea as Cantilever, DrilledPole, EmbeddedPole or `CCase.PoleType`. With that many names and enums, one branch can easily check a value that never matches.

I'll compare against one shared `PoleType.DrilledShaft` everywhere rather than adding aliases inside each class. That leaves one name to search for.

The database reader casts stored Int16 values straight to the enum. I still need to check that the unified enum keeps the numbers already saved. A test should show that a drilled-shaft case gets the stick-inclusive effective weight and concrete generation, and that a direct-embedded case does not.